When converting a prospect to a customer, the Loading indicator is cleared from the background worker thread rather than the UI thread. Both the success and failure paths should clear it on the UI thread, so the spinner updates reliably and does not risk a cross-thread UI fault.

In the prospect-to-customer save, the worker code sets Loading = false directly and only afterwards posts a RunOnUiThread block. On success that block builds the result Intent for the prospect card. On failure it calls MessageBuilder.ShowOperationResultError. Loading probably drives a visible progress view, so toggling it off the UI thread is the bug. It can also clear the spinner before the result dialog or Intent is handled. The fix is to move Loading = false inside the existing RunOnUiThread lambda on both branches. That keeps the spinner change and the dialog in one UI-thread step, which is better than adding a separate RunOnUiThread call just for the flag.

The page count is still captured before the dialogs, so going back is unaffected. The same pattern exists in the Contacts and Opportunities activities, and those also get Loading = false moved onto the UI thread. A test should check that Loading is changed on the UI thread on both the success and the error path.